When a boost carries the player past the top of the stairs, the win sequence doesn't reliably finish on the winning spot. The player should end exactly at the winning position and the stage-clear panel should show, as it does after a normal climb.

Right now Win_Routine checks `transform.position != nextpos` with an `if`, not a loop. So it takes only one MoveTowards step, yields once, and then goes on to the drop phase. If the player is more than one small step from nextpos, which is likely after a boost overshoots, they never reach it. The drop target is then computed from the wrong spot, and the player ends off the winning position. isBoosted is also cleared only after that first step, so boost logic can still act on the player for a frame while the win routine is moving them. Changing the `if` to a `while` makes the approach finish, like the second phase already does. I'll clear isBoosted at the top of the routine.

The collider is a second issue. A boost probably changes the BoxCollider size, and the routine only resets its center. So I'll set the size to 1×1×1 along with the center, which puts the player back in its normal shape whether or not a boost happened. The test should trigger a boost near the top, wait, and check that the player's position equals GetWinningPosition() and that the StageClear panel is showing.